On Comunes > Delegaciones (0200127), after pressing Insertar on a company with a listed delegation, a user types the postal code into the new line's cell and moves on to the description. Then they press Confirmar. The new delegation must be saved with the postal code that was typed, not just its description, and the listed delegation must be left alone. Pressing Confirmar again after editing an existing line must also save that change with no message. Today this keyboard path is not covered, and users can lose the postal code or be stopped on the second confirmation.

The current test fills the new line with Teclear on both CODIGOPOSTAL and DELDES. That helper probably sets the cell value directly, so it never exercises a real user's path: activate the cell, enter edit mode, type into the grid's EditingControl, and leave the cell. On that path the text lives in the editor until the cell is left or validated. The screen's handling of the postal code cell is probably tied to that commit. That handling likely covers turning the typed code into the stored DELCPC value and any lookup or validation. If the insert or the Confirmar logic reads the row before the commit happens, or misses the editor text, the new GDELEGAC row could be saved with a missing or wrong DELCPC. The exact point where the value is lost still needs a look in the screen code.

The second concern is what happens after a successful Confirmar. The inserted line may keep whatever state marks it as new or pending, or the grid may keep a stale edit state. If so, a later Confirmar could try to insert it again or raise a message, instead of just saving the edited description of the listed delegation. I want to fix both in the screen's own commit and save flow rather than change the test helper. Making Teclear set values differently would hide the bug instead of reproducing what users do.

The test should go through the editor explicitly. It activates the CODIGOPOSTAL cell, performs EnterEditMode, sets EditingControl.Text to "ZPRU97" and notifies the cell as dirty, then types the description. It asserts that Confirmar answers with no message and that the grid's ErrorProvider shows no error. It checks that DELDES and DELCPC are stored for the new row, with DELCPC equal to 99999997, which is the value the test fixture presumably ties to ZPRU97. It checks that DELCOD 1 is untouched. Finally it changes row 0's DELDES, confirms again expecting an empty response, and reads back the new description.